The call and combined-result enums give the same outcome several names. False means Negative, True means Positive, and Valid is actually Invalid. Insufficient_Sample_Quality, NRC and the genotype-style names like DoubleNegative also stand for one of the four outcomes. Readers misread the code, for example `Call == CallValues.Valid` really tests for Invalid. I want each outcome to have exactly one name, used everywhere. The RelQuant failure checks, display, saving, loading and legends must behave exactly as they do now.

In the RelQuant failure evaluation, three checks compare data-source calls against `CallValues.False`. They flag a row with no positive reference, no positive run calibrator, or no positive study calibrator. A fourth check compares against `CallValues.True` and sets `PositiveRef` for RefGene rows whose references are all positive. These names are aliases declared as `False = Negative` and `True = Positive`, so the comparisons already test Negative and Positive. The problem is readability, not wrong results. It gets worse elsewhere, where `Valid` is Invalid.

Because the alias members share their underlying values, I can drop them from `CallValues` and `CombinedResult`. Every caller then uses the canonical member, and the compiled values stay the same. A gentler option would keep the aliases and mark them obsolete. But they exist only as alternative spellings, and leaving them in place keeps the confusion available. Once removed, the compiler finds every remaining use in code, so no code reference is missed. In this file I use `Negative` for the three calibrator and reference checks and `Positive` for the PositiveRef check. The conditions stay as they are, including the `Any()` guard that keeps `All()` from being vacuously true on an empty reference list. Those rows still get NoReference. Other callers move as well: NRC becomes NotAvailable in the loader fallback, the genotype names become the plain four in the heat map legend, and Valid and Insufficient_Sample_Quality become Invalid. Persisted call strings probably need a look, because `Enum.TryParse` on a stored alias name would now fail and fall back to NotAvailable.

The legend test should still find each of the four descriptions exactly once. Its assertions on the removed aliases have to go. An export test should check that the combined-result column contains only canonical texts.